The code generator's "Excute" method builder declares several local collections that nothing uses: a queue of condition statements, a dispose-construct statement collection and a list of variable names. They clutter the method and draw unused-variable warnings. Remove them without changing the generated code.

In the method that builds the generated "Excute" method, the setup creates `conditions`, a `Queue<CodeConditionStatement>`, plus `vars_dispose_construct`, a `CodeStatementCollection`, and `vars`, a `List<string>`. The collections that do the work stay: `excute`, `vars_construct`, `vars_dispose` and `localvars`. I still need to search the rest of the method body to confirm that none of the three unused locals is read, written or passed anywhere. If one turns out to be used, it stays. Deleting a local that something still references would fail at compile time, so the build will catch that mistake.

Removing the declarations is cleaner than suppressing the warnings, and they carry no side effects beyond allocation. A similar cleanup elsewhere drops an unused `num` count in `GetInitImage`, so this is probably part of a general warning sweep. No behaviour changes. A good check is that the source the generator emits for a sample flow is byte-for-byte the same before and after, and that the project builds without new warnings.